On SCGruppo, the FindByPK overloads accept an extraWhere argument but ignore it. A caller asking for a record by key with an extra condition gets the record even when the condition fails. The filter should be honoured by every overload so callers can rely on it.

Today the key-based FindByPK on SCGruppo calls findByPK(dc, Id_SCGruppo) and takes FirstOrDefault without ever touching extraWhere. The PK and object[] overloads make things worse by explicitly passing (string)null down, so even if the base method used the filter, the string would never reach it. The parameter is accepted and silently dropped at every level. The same pattern appears on many other entities (CN, MG, RRTes, DODB and others), and I am fixing them together in the same way.

The fix is to build the query from findByPK, apply Where(extraWhere) only when it is non-null, and then take FirstOrDefault. The two wrapper overloads must forward extraWhere instead of null. A null extraWhere must behave exactly as before. Tests should check three cases: a matching row with a failing extraWhere returns null, a passing one returns the row, and both the PK and object[] overloads give the same results as the int overload. The projection overload of FindByPK probably needs a look too.